Finding the navigation-tree form item for a given form class and form id currently depends on a private recursive walker kept in the audit manager. The navigation tree code already has its own search over form items. The lookup should use that single shared search so both places cannot drift apart, and it should return the same item it does today.

Right now FindTreeItemMd hands the tree root from GetTreeModel(false) to a static helper, FindFormItem. That helper returns nil on a nil node. It checks whether the node is a TMvFormItemMd whose ModelClassName equals the class name exactly and whose FormId matches case-insensitively through AnsiSameText. If not, it recurses over the node's children from index 0 up to ModelCount() and returns the first hit. The navigation tree unit already has TMvFormItemMd.Find(Root, Predicate), which starts with the same nil check. Because it is private there, it cannot be called from here.

I'll make Find internal and pass it a predicate built from the same two conditions, computing the class name once beforehand. I'm reusing Find rather than the class-name helpers beside it because they don't take a FormId. What remains to check is whether Find visits nodes in the same order and also checks the root, since first-match order decides which duplicate wins. A test should confirm the same item comes back for a mixed-case FormId, that a nil root returns nil, and that a class-name mismatch still returns nil.